The methods that assign and map player machine ids carry opaque names such as str, sts, sto and sti. Other callers reach the same kind of mapping under names like MapMachineToPlayer, GetMachineId and GetNodeId. That makes spawning code hard to read and easy to misuse. The spawner should call these operations by names that say what they do. Those names should match the ones used across the other targeting call sites. Behaviour must not change.

In ConfigureMachine, the primary machine id comes from TargetRegistryService.str(playerId) and the secondary one from sts(playerId). The player is registered with TargetStateRegistry.sto, and BuildMachineEntity links each id through sti. The comment next to these calls has to explain which id comes from str and which from sts, because the names say nothing. Other spawners already use readable but inconsistent names for the same operations, for example MapMachineToPlayer and MapPlayerToMachine in the AI spawn command. On the read side there are GetMachineId, GetPlayerId, GetTargetOwnerId and GetNodeId. The sensible fix is one shared vocabulary: PrimaryMachineId and SecondaryMachineId for id allocation, RegisterTarget and AddTargetId for mapping, GetTargetId and GetOwnerId for lookups. Adding wrapper aliases next to the old names would leave two names for each operation, so I'd rather rename outright.

This is purely a rename, so the call order stays exactly as it is. BuildMachineEntity still runs before RegisterTarget. The secondary id still overwrites machine.ShotIndex on the secondary object. The services themselves and every other caller have to move together, including MachineSpawnCommand, SpawnAiMachineCommand, WeaponHitCommand and the lookup engines. The comment that still cites str, sts and sto should be updated to the new names too. A build should confirm nothing was missed. A spawn test should pin down that the primary and secondary ids and the owner lookups resolve the same as before.